The reservation repository's mapper does not build against the current shared contracts. It marks entities loaded from the database with a change status that is no longer the agreed "unchanged" value. It also passes an extra repository code to the list-mapping helper, which the helper's form here does not accept. Loaded reservations should read as unchanged, consistent with the other repositories, and list mapping should compile and behave as before.

Right now the reservation mapper sets ChangeStatus to EntityChangeSt.Refresh when it maps a Reservation row into a ReservationBusiness. Its comment says Refresh is meant to mean "unchanged relative to the stored row". The other repositories are moving to EntityChangeSt.NotChanged for the same purpose. The coupon repository used WasLoadedFromDatabase, orders used Noting, and file info used Exist. Having one value for "freshly loaded" matters because later save logic probably decides insert versus update versus skip from that status. If reservations carry a different marker, they could be handled differently from everything else. So I set NotChanged and update the comment to match. I still need to check whether anything in reservation save code tests specifically for Refresh.

Both list overloads call MapperUtilities.MapListAsync with a trailing (short)ERepository.ReservationRepository argument. The helper signature these calls now target takes only source, context guid, mapper, destination and tranName. So I drop that argument, along with the comment's mention of it. Item mapping still goes through the single-item methods, so per-item behaviour is unchanged apart from the status.

A test should load a reservation and assert ChangeStatus equals NotChanged. It should also map a list through both overloads and check that the count and field values match the source.